The garage upgrade data type nested in GarageScript has an unclear name, UpgrObf, which reads like a typo for an "object" type. The fields that hold it are already called upgradesObjList and upgradesWList, so the type name does not match them. This is confusing for anyone working on the garage upgrades. It also spreads the odd spelling into every other script that refers to the type. I want the type to have a clear, consistent name that matches the list names. Behaviour and the values already set in the inspector must not change.

The nested Serializable class UpgrObf holds several things: a localized upgradeName, an upgradeNameId, and the upgrade levels L1, L2 and L3 as UpgrItem. Its Cgl method localizes the name and each level in place, then returns the same instance. Awake uses that return value to build upgradesObjList in the order engine, armor, bumper, spikes, and upgradesWList from uW1 through uW5. The comment there says index cu - 1 in the getters depends on that order. Nothing about this logic is wrong. The only issue is the name UpgrObf. Its meaning is unclear, it clashes with the "Obj" already used in upgradesObjList, and it makes the code harder to read and search.

I am renaming the class to UpgrObj. That matches the existing list field and keeps the short style used by UpgrItem. I am not restructuring anything. I am not moving the class out of GarageScript, and I am not renaming the public fields uEngine, uArmor, uW1 and the rest. Renaming those fields would probably lose the values already serialized in scenes and prefabs, because Unity matches serialized data by field name. Renaming the type of a field is different, since it probably does not affect stored data. So the field declarations keep their names and only their type changes. The same goes for the two arrays, the array constructions in Awake, and the return type of Cgl.

Other scripts probably refer to the type as GarageScript.UpgrObf, for example in the getters that index upgradesObjList or in UI code that reads upgradeName and the levels. Every one of those has to switch to the new name, or the project will not compile. I need to search the whole project for UpgrObf, including any string-based lookups or editor scripts, so nothing is left pointing at the old name.

The first thing to check is that the project compiles with no remaining references to the old name. After that, the garage scene or prefab should still show the same engine, armor, bumper, spikes and weapon upgrade values in the inspector as before. At runtime, upgradesObjList must still hold engine, armor, bumper and spikes in that order, and upgradesWList must hold the five weapon entries. Each entry should have its upgradeName localized from upgradeNameId, just as it does now.